In PackListContainerClone, the loops over vo.uList cast each PackUpdateVO item to PackUpdateVO, which it already is. The cast adds noise and may trigger redundant-cast warnings. Please remove these redundant casts without changing how pack updates are applied.

There are two places in PackListContainerClone that iterate vo.uList with a foreach typed as PackUpdateVO. Each one then copies the loop variable into lvo through an explicit (PackUpdateVO) cast. Because uvo is already declared as PackUpdateVO, the cast does nothing. Whatever element type uList has, any conversion already happens in the foreach itself. The first loop reads lvo.packType and skips anything that isn't type 2. The second looks up the cell with getCellValueByIndex(lvo.index) and checks lvo.id for null.

I'm removing just the cast and keeping lvo as a plain assignment, so the rest of each loop body stays as it is. I could rename uses of lvo to uvo and drop the local altogether. I'm leaving that alone because it touches more lines for no gain. Behaviour stays the same, so I don't need a new test. The existing behaviour to keep is that the first loop only handles packType 2 entries and the null-id path still clears or handles cells as it did before.